Explosive keeps a private `sender` reference that StartMotion fills in, but it serves no purpose, and the comments around it are misleading. The class summary and the StartMotion note say Boom depends on the sender, and the comment in Boom says the sender is what receivers get to judge. Please drop this dead state and make the comments describe what the code really relies on, so readers are not misled about who a blast is attributed to.

Right now StartMotion copies `_fraction`, `_damage`, `_sender` and `_launcher` into fields, and Boom collects the objects in range through GetDamagedObjects, then pushes and damages each one. `sender` is private, so no subclass can read it. The comment in Boom talks about the sender being handed to the receiver, but what actually reaches each receiver is probably the explosive itself. I'll confirm that by reading the rest of Boom before I delete the field. If nothing in this class reads `sender`, it is just an extra assignment, and it gives readers the wrong idea of who gets credit for a hit.

I'm removing the field and its assignment. I'm not wiring `sender` into Boom, because that would change damage attribution, and nobody asked for that. The docs will now name `launcher` as the value that StartMotion must set before Boom runs, and the Boom comment will say the explosive is what gets passed. I still have to decide whether StartMotion keeps its sender parameter. Its callers, the grenade and rocket spawners and any overrides, probably need to change to match. A test should check that a grenade and a rocket still push and damage every object in range whatever its fraction, and that `launcher`, `damage` and `fraction` are set after StartMotion.